The shared seed data in ToolTests still inserts a credit note (CN1) into c_cn and a debit note (DN1) into c_dn for customer C1. Those documents no longer belong in the baseline fixture: the tests should run against an invoice, a billing note and a quotation only. Stale rows tie every test to tables and totals that may no longer match the rest of the project, so the fixture should stop creating them.

Right now the fixture builds a small world for customer C1 through a series of dbSAVE calls. It creates the customer and employee references, then IV1 in c_iv, CN1 in c_cn, DN1 in c_dn, BL1 in c_bl, and QT1 in c_qt. The CN1 and DN1 rows are written with the same Done status parameter as the invoice and billing note. Any test that reads customer balances, document lists or per-status totals therefore sees 10.7 and 21.4 mixed in with the invoice and billing amounts.

I think the credit and debit note documents are probably being dropped or reworked in other parts of the project. If that is the case, inserting into c_cn and c_dn either fails outright or quietly skews the numbers other tests expect. The simplest fix is to remove those two inserts and leave everything else alone. Adding cleanup afterwards, or guarding the inserts, would just keep dead data alive. The other rows stay exactly as they are, including the Done status passed to IV1 and BL1.

Next I need to check which tests depend on CN1 or DN1. That includes assertions on list counts, summed net amounts, and any form that opens those documents through the ok action. Those expectations have to be updated, or the tests deleted, in the same change. Afterwards the tests should show that a fresh fixture holds only IV1, BL1 and QT1 for C1. Any totals they compute should come from those three documents alone.